Many source files in the function builder's metadata definitions carry using directives that nothing in them references. Some are even duplicated. This clutters the headers, produces compiler and IDE warnings, and hides each file's real dependencies. The headers should list only the namespaces each file actually uses.

This file's header imports six namespaces it probably never touches: Common.Collections, Common.Interfaces, MetadataDefinitions.PrototypeParameters.Lists, Metadata.Domain, Metadata.Domain.Interfaces and Metadata.FxV. The remaining imports are Common.Enumerations, Common.Tuples, MetadataDefinitions, Metadata.Elements, Metadata.Elements.Interfaces, System and System.Collections.Generic, and these presumably cover the types the body refers to. Sibling prototype-parameter files share the exact same header block, so the leftover imports were likely copied along with it. I'll prune all of those files the same way rather than leave the pattern half-cleaned. Other function definition files get the same treatment, including one that imports Common.Enumerations.Datanauts twice.

The risk is that a directive is still quietly needed. That could be for an extension method, a type resolved only through that namespace, or a name that would otherwise be ambiguous. Removing it would then break the build or change which overload or type is picked. So I'll rely on the compiler and the IDE's unused-using analysis for each file, not on guessing. No behaviour should change. A clean build of the whole project, with the existing tests still passing, is the real check.